The game host's console lets tests and users change the game in ways the real game never allows. "send" can call any method on any object, so paid shop items can be granted without a purchase. An unknown "--lang" value crashes the host instead of reporting it. The chest reward label has no text, so "state" can't show it. The ad countdown can still show in a later run after leaving one. The host should behave like the real game.

Today Send hands any method name to any object by name. That means "send GameManager BuySpeedBoost 2" or "AddEvoPoints 500" changes the game directly, which no page or device could ever do. I'll limit it to what really arrives from outside: "Receive_" messages to "[VKManager]" on WebGL, plus OnApplicationPause. Anything else gets a printed refusal. Checking each shop method one by one would miss whatever gets added later, so an allow-list fits better. Oversized numbers now throw OverflowException and bad casts throw InvalidCastException, so both go into the "Bad command" catch. Program.Main uses Enum.Parse for "--lang", which throws. A TryParse that prints the bad value and returns 1 is clearer.

The chest's RewardLable is a bare object. Making it a Label with "REWARD!" lets "state" print it. Leaving a run through exitFromGameReactor doesn't touch adsTimer, so I'll add it there and rework the game-over reactor too. The tests should pin down that evo points stay 0 and ads, infinite shots and speed boost stay unchanged after those sends, that Main returns 1 for "Klingon", that the state line shows "REWARD!", and that AdsTimer is hidden after Pause, Exit and Start.